When I ask the solid-creation tools (swept blend, loft, and the other geometry builders) to put the result in the Mass category with a `categoryName` argument, the setting has no effect: the element always ends up as Generic Model. Every geometry tool should read the category from `categoryName`, and its error for an unsupported value should name that argument. Then callers can place solids in Mass, or in Entourage for meshes, and understand the error when they get it wrong.

In the swept blend and loft handlers, the category comes from `args.TryGetProperty("category", ...)`. If that key is missing, the value falls back to "OST_GenericModel". A switch then maps it to `BuiltInCategory.OST_GenericModel` or `OST_Mass` and throws "category must be OST_GenericModel or OST_Mass." for anything else. A caller who sends `categoryName` never matches the lookup, so the fallback quietly wins. That is the silent Generic Model result. The same lookup is copied into the revolve, boolean, swept, spline swept, mesh, BRep and NURBS handlers, so all of them need the same change. The mesh one also accepts `OST_Entourage`.

I'll switch every lookup to "categoryName" and update each exception text to match. I won't accept both keys. Two spellings would make the tool description vaguer, and a caller still sending "category" would hide the mistake instead of noticing it. The default and the allowed values stay as they are. A present but null value still reaches the throwing branch, because `GetString()` returns null, which no arm matches. The tool schemas and descriptions that advertise this argument probably still need a look, so that they say `categoryName`.

Tests should pin down four things for each handler. `categoryName: "OST_Mass"` produces a Mass element. An omitted key gives Generic Model. The old "category" key is now ignored and gives the default. An unknown value fails with a message that starts "categoryName must be". For mesh, there should also be a check that `OST_Entourage` is still accepted.